Reward cards get reused across gacha results, and one reward can leave a card's count or number text hidden, so the next reward shown on that card is missing its count. Each SetData call should show both texts unless the new reward hides them.

SetData stores CurrentInfo and then branches on ri.RewardType, and each case configures the card its own way. Nothing at the top resets visibility. The doc comment says an unlisted reward type leaves every field as it was, apart from CurrentInfo and itemId. If any case turns off CountTxt or NumTxt, which I still need to confirm in the switch, that hidden state carries over when the same card is filled again. I could re-enable the texts inside every case that needs them, but that spreads the fix across branches and is easy to miss when a type is added. Making both visible once before the switch gives each call a known starting point, and any case that wants them hidden still turns them off afterwards.

Both fields may be left unassigned on some prefabs, so I guard each with a null check rather than assume they are wired. Unlisted reward types now also get the texts shown, so the doc comment needs updating to say so. A test should fill a card with a type that hides a text, then refill it with a type that doesn't, and check that CountTxt and NumTxt are active.